The code that parses the function value list read from the binary reader uses misleading names. The string is called ConfigDir and the pieces are FNCtemp and FNCtemp2, which suggests a configuration directory rather than a slash-separated list of values. This makes the parsing hard to follow. It should be renamed for clarity with no change in behavior.

The method reads a boolean success flag and then a string. It clears m_TlgrInProgress and splits the string on '/'. For every element except the last, it splits again on '|'. If that produces exactly 9 parts, the raw text goes into FunctionValue. Otherwise the text is converted with Convert.ToUInt32 and the number is added. The name ConfigDir is wrong for this data, and FNCtemp and FNCtemp2 say nothing about what they hold. A reader could easily think a path is being handled.

I will rename them to ValueList, ValueTexts and ValueParts. The logic stays exactly the same. The loop still skips the last element, the 9-part check is unchanged, and a bad number can still throw in ToUInt32. Those are outside this cleanup and I will leave them for now. The variables are local, so nothing else needs updating. A test should check that FunctionValue gets the same mix of strings and UInt32 values as before.